When `LevelManager.Start` runs, it resets `Levels` to an empty list. Any levels assigned before that, for example in the editor or by setup code, are lost, and opening one of them by name can't work. Levels assigned before `Start` should be kept. Only a manager with no list assigned should get an empty one.

Right now `Start` always does `Levels = new List<GameLevel>()`, and its own comment says it drops whatever was assigned earlier. Anything set on the component before its first frame, such as inspector data, disappears. The menu test only passes because it sets `Levels` on the existing `LevelManager.Instance` and opens a level right away, so it never exercises the case that matters. I want `Start` to fill in an empty list only when `Levels` is null. The obvious alternative is to merge or copy the list, but that adds nothing: keeping the reference that was assigned is what the editor expects.

A manager with nothing assigned still ends up with a non-null empty list, so code that enumerates it is unaffected. The test should create a fresh `LevelManager` on a new GameObject and assign two levels before `Start`. It should then step the player so `Start` runs, open "Alley_3" through that manager, and assert that "Alley_3" is the loaded level. That pins down that pre-assigned entries survive `Start`.